The test profile for the CalneRa player no longer matches the real library. Its LIBRARY table has no DisplayArtist column, so the library query fails against it whenever the display artist is requested. That query now also reads the file location and cue columns. The profile also always puts its settings registry in its own temporary folder, and a test cannot choose where that registry lives. The profile should be able to back the new pre-listen tests, which click a tile's intro zone and check audio from the intro onward, while existing tests keep working unchanged.

Today CalneRaProfile creates LIBRARY with Naziv, Autor, KategorijaID, the duration fields, the path fields and the cues, but no DisplayArtist. BuildSql appends LIBRARY.DisplayArtist when includeDisplayArtist is set, and it now also selects ServerPath, Directory, FileName, Pocetak and EndCue. The path and cue columns already exist in the fixture, so those are fine. A query asking for the display artist would hit a missing column, though. Adding DisplayArtist as a TEXT column next to Autor is the smallest fix. Inserts that name their columns stay valid. I should still check the Song helper, because a positional INSERT would now be one value short.

The registry connection string is currently built from Dir.File("registry.db"), so it is tied to the profile's own folder. I want an optional registryDir constructor parameter. When it is null, the path falls back to Dir.Path, which probably gives the same file as before, since Dir.File most likely just joins onto Dir.Path. That keeps every existing new CalneRaProfile() call as it is. I prefer this to a separate setter or a second constructor: the registry is written during construction, when the skin and BelveTroDb settings are saved, so the location has to be known up front. An empty string would not trigger the fallback and would yield a relative path. Callers should pass null or a real folder. Path.Combine needs System.IO in scope, which I still need to confirm.

A test should show that the default profile still writes its settings and that a query with the display artist runs against it. The pre-listen test should pin down that clicking the intro zone plays from the intro, meaning silence before it and tone after.